Characters unlocked by the candy, distance or ads rules (B to D) never become selectable. The player sees the "new" mark on the Roles button, but the character select still skips them because they are never recorded as unlocked in the save. Any character whose unlock rule is met should be saved as unlocked, just as rule A does now.

Today CheckRolerUnlock walks the RolerUnlockParam rows and works out _isUnlock for each one. Only the "A" case writes '1' into GameDataManager.gameParam.RolerConfig at index i. For B, C and D, meeting the rule only sets _isUnlock, and the block after the switch then just raises hasNew. The select screen steps through RolerConfig looking for '1', so those characters can never be picked. The doc comment even states this split, so it has to be updated along with the code.

The simplest fix is to move the Remove/Insert of '1' at index i out of case A and into the shared block guarded by _isUnlock. That way every rule that is met writes the flag and raises hasNew in one place, and no case keeps its own copy. D still counts as met when ads are off. I need to confirm RolerConfig has at least one char per row, since Remove(i,1) throws otherwise; the GameParam default is 24 '0's, which should be checked against the row count. A test should meet a B rule, run CheckRolerUnlock, and assert that index holds '1' and that Next in the select screen reaches it.